The page setup dialog closes and saves as soon as all six boxes, the custom width and height and the four margins, hold any non-blank text. Typing letters like "abc" passes, so bad values reach the saved settings. The dialog should only accept six numbers.

Right now SaveBtn_Click checks each of customWidthBox, customHeightBox, marginLeftBox, marginTopBox, marginRightBox and marginBottomBox with string.IsNullOrEmpty after Trim. Anything non-blank counts as valid, so text that is not a number gets through. Whatever reads these values later probably parses them and would either throw or fall back to something odd. The fix is to swap each emptiness check for double.TryParse on the trimmed text, discarding the parsed value. An empty string fails TryParse anyway, so the blank case is still rejected. The failure behaviour does not change: the dialog stays open and shows no message. I am not adding an error message here.

TryParse uses the current culture, so "1,5" versus "1.5" depends on locale. The code that later reads these values should probably parse the same way, and that still needs a look. Negative values, zero, NaN and Infinity all still pass, because a range check is a separate question. A test should confirm that letters in any one box keep the dialog open, and that six numbers close it with a result.